The graph control and several neighbouring WPF classes carry a lot of dead weight that makes the compiler and analyzers noisy. Render and layout overrides start by reading the clock into locals that are never used. There are casts that add nothing, because the value already has the target type, and a local named Width hides the control's own property without ever being read. I want these warnings gone and the code easier to read, with no change at all to how the graph draws, zooms or scrolls. The same cleanup applies to the list, sort and date-picker code that has the same patterns.

The graph area's MeasureOverride, ArrangeOverride and OnRender each begin by taking DateTime.Now into a variable n and copying its Ticks into sst. Neither value is used afterwards. It looks like leftover timing instrumentation. Reading the clock has no side effect on layout or rendering, so these locals only produce unused-variable warnings. The sibling control has the same leftovers in its own MeasureOverride, ArrangeOverride and OnRender, there named start, and they can go the same way.

The other noise comes from redundant conversions. The constructor passes (Visual)this to VisualCollection, but the control already derives from a Visual type, so the implicit reference conversion does the job. The msPixel formula appears in OnRender, in the hit-testing helper, in the wheel-zoom handler (three times inside it) and in the drag handlers. Each copy casts TimeLine.TimeScale to double before multiplying by 60.0. C# evaluates the multiplication left to right, and the double literal already promotes TimeScale, so the cast changes nothing in the result. That holds for any integral or float TimeScale. I should still confirm TimeScale's type, since a decimal property would not compile once the cast is gone. In the zoom code, AddTicks receives (long)((maxticks - newmaxticks) / 2). Both operands are long, so the division is already integer division on long and the outer cast does nothing. Dropping it keeps the same truncation toward zero.

Two copies of the drawing setup also declare a local double Width = this.ActualWidth that is never read. It is worse than unused, because it shadows the inherited Width property and invites confusion. The code that follows already uses this.ActualWidth directly, as in the maxticks computation, so removing the local is safe.

I am keeping each copy of the duplicated msPixel calculation in place and not pulling it into a helper. A helper would be the natural refactor, but it would widen a pure warning cleanup into a structural change, and the point here is zero behavioural risk. The same reasoning applies elsewhere. The GridView code casts Columns[i] as GridViewColumn, though GridView.Columns is already a GridViewColumnCollection of that type, so those casts can go while the as GridViewColumnHeader casts on Header stay, because Header is object. DatePicker.DisplayDate is a non-nullable DateTime and needs no cast, but SelectedDate is nullable and keeps its cast. In the export routine the locals j, RowCount and ItemsCount are unused and the comment about RowCount goes with them. GetAdornerLayer takes a Visual, so passing the sort column without as Visual works if it is a visual element type. I will confirm _CurSortCol's declared type.

The edge cases to think through are the ones where a cast might have mattered. These are integer overflow or truncation before promotion, which cannot happen since 60.0 forces double arithmetic first, and a different rounding in the tick shift, which cannot happen since the arithmetic was already long. The px fallback to 40 when px is not positive stays untouched, so the zero-width guard before the division is unaffected.

For tests, I want the visible behaviour pinned rather than the source text. With TimeScale 60 and px 40, msPixel should still come out to 900,000,000 ticks, as the existing comment states. A zoom step from 60 to 180 minutes should still move TimeLine.Now by the same number of ticks as before. Dragging should still shift the window by dx pixels' worth of ticks. Beyond that, a clean build with the previous warnings gone is the main check.